In the free item shop, tapping the offerwall can make a rewarded video play and moves the rewarded-video rotation on, even though the offerwall's result goes to no one. Separately, when no ad network is ready, the rotation loses its place. The offerwall should play no video and leave the rotation untouched, and a failed "nothing ready" attempt should leave the rotation where it was, so networks keep taking turns fairly.

The offerwall method sets m_onShowAdCB to null but still hands OnShowAdCB to GTapJoyManager.ShowPlacement for TAPJOY_FREEITEM. The method's summary comment says the offerwall's result is reported to no one. The shared handler, though, is probably where the rotation advances and where a failed show falls back to a video, so an offerwall close drags the video flow along. I will call ShowPlacement with no callback at all. Adding a guard inside OnShowAdCB to spot offerwall results would tangle the video path, and that result is meant to be ignored anyway. I should check that the placement call works without a callback.

In the show path, when m_nSel isn't ready, _FindSelReady's result is written straight into m_nSel. If nothing is ready, that value is -1, so the turn order is wiped out. I will work on a local nSel and commit it to m_nSel only after the -1 check passes, so an early return keeps the old slot. The test should show that a first video comes from AdColony, that the offerwall prints nothing from UnityAds, and that the next video is UnityAds finishing.